The handler behind the "move previous" button in RoomTransition is named OnPreviousNextBtnClick. That reads like a mix of "previous" and "next" and does not match the name of the "move next" handler. Please rename it so it plainly describes the previous-button action, without changing any behaviour.

Right now the Awake-style setup looks up the Animator on the same GameObject. It wires moveNextBtn to OnMoveNextBtnClick and movePreviousBtn to OnPreviousNextBtnClick. That second handler plays the "PopupButton" sound and sets the "SlidePrevious" animator bool. So its behaviour is correct, but its name wrongly suggests "next". I'll rename it to OnMovePreviousBtnClick, which mirrors OnMoveNextBtnClick and the movePreviousBtn field name. I'll update the one listener lambda that calls it.

The method is private (no access modifier). It is only hooked up through AddListener in code, so renaming it here and at that call is enough. Still, it's worth checking that no Button OnClick entry in a scene or prefab calls it by name, since Unity would quietly lose that binding. There's no logic change, so a test would only need to confirm that clicking the previous button still plays the sound and sets SlidePrevious to true.